The themes tab in the score screen is labelled "Stats", the same as the stats tab, so players cannot tell the two apart. Also, the "more games" message from the ad service arrives but nothing happens with it. The themes tab should carry its own label, and a cross-promotion ad should appear on the main menu when the message comes in.

The toolbar labels are filled from StringTable. The TAB_THEMES slot looks up Strings.TAB_STATS, and that entry's English text is "Stats". The table also has a "Themes" entry, so the lookup key is simply wrong. I'll point it at Strings.THEMES. I should still check that this id lines up with the "Themes" position in the english array, since ids map to it by index.

HandleMoreGames is an empty callback. The message probably carries two fields separated by a space. I'll split it, instantiate gameAdPrefab as a TelriNexGameAd, and pass the two parts to SetGameAd. In the main-menu branch of OnGUI, after DrawHighscore, I'll call gameAd.DrawAd() only when gameAd exists, so the menu draws as before until a message arrives.

There are edge cases. A message without a space would throw when reading ad[1]. A repeated message would instantiate again and orphan the earlier object. Both are worth a look.

The gameAd and gameAdPrefab fields need declaring, and the prefab needs wiring in the scene builder. Tests should check that the themes tab text reads "Themes", and that a two-field message makes the main menu draw the ad.